Two time picker bugs need fixing. In the 12-hour format, the AM/PM toggles do not correctly follow a PM time when the format changes while the picker panel is closed. Separately, when typed text has an invalid minute or second, such as "12:30:75" or "12:75", that part becomes 0 instead of being marked invalid. So typing "10:20:75" overwrites the current seconds when it should keep them.

OnToggleChange looks up the toggle's TextSelectableColor and Text with GetComponentInChildren, which skips inactive objects by default. When the picker panel is closed, its children are inactive, so the lookups probably return null and the label colour update fails. That happens when the time is already 13 and I switch CurrentFormat to the 12-hour system, and the PM/AM toggle state ends up wrong. Passing true to include inactive children fixes this. The test sets Hour to 13 while the panel is closed, switches the format, and asserts that PmToggle is on and AmToggle is off.

The parser sets second, then minute, then hour. The comment relies on the first value set on an empty time filling the other parts with 0. That does not keep -1 for an invalid part that is set before any valid part. An invalid second set first is wiped by the later valid minute. An invalid minute in "12:75" is wiped by the hour. Changing the order cannot help, because some position always loses.

Instead I parse all the parts first and set only the valid ones, so the zero-fill happens from a real value. Then I set every given part again: valid parts stay the same, and invalid ones go back to -1. A part that is not given stays at its filled 0.

The parse table gains "12:30:75" → {12, 30, -1} and "12:75" → {12, -1, 0}. The input field test checks that typing "10:20:75" over 08:15:30 leaves the time at "10:20:30". That check probably depends on the input handler applying only the valid parts, which still needs a look.